The user-selection dialog always refuses more than one selected user: it shows the "choose users" notice and leaves the result empty, even when the dialog was opened to allow several users. In single-user mode it also closes after the notice. Multi-user selection should be accepted. Single-user mode should keep the dialog open so the user can correct the choice.

Right now mioBtnOK_Click checks only whether userSelector1.Seleccao.Utilizadores.Count is greater than 1. If so, it shows MsgBox with Strings.MioResources.EscolhaUtilizadores and skips assigning users. That check ignores the form's this.multiuser setting, so a caller that wants several users never gets them back. After the notice the handler does nothing to stop the close, so the dialog probably shuts with an OK result (likely set by the button's DialogResult) while users stays unset.

I'll guard the check with !this.multiuser. In multi-user mode the else branch assigns the whole selection. In single-user mode I'll set this.DialogResult to DialogResult.None after the notice, which cancels the close and lets the user fix the selection. That is simpler than closing and reopening the dialog. Callers reading users after a non-OK result still need a look. Tests should cover three cases: multiuser with two users returns both; single-user with two users keeps the dialog open and leaves users unassigned; single-user with one user still works as before.